The private setup method on NFL_BehaviourUpdateManager is named InitialManager, which reads like an adjective, not an action. Rename it so the name plainly says it initializes the manager. Behaviour must stay exactly the same, so the singleton setup remains easy to read and search for.

InitialManager is private. Its doc comment says it is called only from CheckIns, right after AddComponent. There are two such calls in CheckIns. One runs when Camera.main exists and adds the component to the main camera's GameObject. The other runs otherwise: it builds a hidden "UpdateManager" GameObject, adds the component, and then calls the method. The method sets the static _ins and creates m_lods and the other lists that Register reads. Its name is the only thing wrong. "Initial" describes the manager instead of saying what the method does, so I'm renaming it to InitializeManager.

The method is private, so the two call sites in CheckIns are probably the only callers. A quick search of the project should confirm nothing else names it, including any reflection or SendMessage lookup by string. The body and the order of calls after AddComponent stay the same. No new test is needed beyond compiling and checking that both branches still initialize _ins and the lists before the first Register.